When the app starts, nothing checks whether a newer version exists, so the About page never tells users an update is available even when the backend's latest version is ahead. On startup, About should say a new version is available and offer an upgrade button naming the latest version.

Today the startup path in the app class only decides whether to push the walkthrough on first launch. It never asks the backend for the latest version. The About page probably reads its update state from the `AboutGlobalVariables` singleton, and at startup nothing fills in `appVersionResponse` or `IsRecommendForUpdate`, so the page shows no offer. I'll add a fire-and-forget call at the end of startup to `AppVersionService.GetLatestAppVersionInfo`, at background priority. It passes the version from `IAppVersionProvider` (null-conditional, since the service may not be registered), the iOS or Android platform, and the bearer token. The result goes into the global, which keeps About's existing bindings as they are. I'm choosing not to run the check lazily when About opens, because the intent is for the answer to be ready from the start.

Because the call isn't awaited, About could open before the response arrives. The test will need to tolerate that or rely on the fake backend answering quickly. The test starts the app, taps Menu and then About, and checks two things: the text "A new version of the app is available." and a button labelled `Resources.UpgradeTo` plus `Backend.StartArea.LatestAppVersion`. The fake backend has to report a version newer than the manifest's 1.0. The test returns home in a finally block so later tests start from a clean state.